The Cal script AST's `Punctuator` enumeration is declared inside the file that holds its text extensions, not with the AST's other token enumerations. That leaves two places to keep in sync and risks a duplicate type in the namespace. The enumeration should have a single home while the extension helpers keep working unchanged.

Today this file declares `Punctuator` in `Miberia.Cal.Script.Ast` next to `PunctuatorExt`. Each member's value is its character code: Comma is 44, Lpar is 40, and Dollar, Slash, the brackets, Semicolon and Apostrophe follow the same rule. The doc comment warns that these values are not consecutive, so they can't index an array. The related Hive and T12Data work keeps token enums apart from their extension classes. So I want this file to hold only the extensions and `Punctuator` declared once, probably alongside the other Cal token enums. Leaving it here would likely collide with that declaration.

The risk is in the values. If `PunctuatorExt` or any caller casts a punctuator to `char`, or relies on Comma being 44, the remaining declaration must keep the same char-code values and the same nine members. I still need to check that. A test should show that every `Punctuator` member still maps to its expected one-character text. It should also confirm the namespace ends up with exactly one `Punctuator` type.